The code that reads Steam presence names its local variables inconsistently. The release delegates and interface pointers use snake_case (`release_pipe`, `release_user`, `user_interface`, `friends_interface`), while the rest of the method and the project use camelCase. The result is harder to scan and looks out of place beside the surrounding C#. Locals in several other files have the same problem. The locals here should follow the usual C# camelCase style and have short, plain names. Nothing about how Steam is queried, what is recorded, or how handles are released should change.

The method gets the Steam client interface and then resolves the two release functions, `SteamAPI_ISteamClient_BReleaseSteamPipe` and `SteamAPI_ISteamClient_ReleaseUser`. It resolves them before it creates the pipe, so a missing export can't leave a pipe open. It then connects a user and gets the `SteamUser023` and `SteamFriends018` interfaces. From those it reads the account id, the persona name, the rich-presence keys `status`, `steam_display` and `WatchableGameID`, and, only in the `#DOTA_RP_PLAYING_AS` state, the keys `param0` to `param2`. Two nested `finally` blocks release the user and then the pipe. The logic is fine. The problem is only the local names `release_pipe`, `release_user`, `user_interface` and `friends_interface`. Their snake_case sits next to camelCase names like `watchableId` in the same block, and it doesn't match C# convention.

The need is purely about readability. The same cleanup is going through other files at the same time, for example `local_addr` becoming `localAddress` and vague names like `a`, `at` and `surfacePath` getting clearer ones. This method should match.

For the release delegates the choice is simple: `releasePipe` and `releaseUser` keep their meaning and only change case. The interface pointers need more thought. The direct translation would be `userInterface` and `friendsInterface`. However, the delegate type is already called `Interface`, and the suffix adds nothing at the call sites, which mostly look like `get(friends_interface, id, "...")`. I want `friends` for the friends interface. I can't call the user interface `user`, because `user` already holds the integer user handle that goes to `GetISteamUser` and to the release call. So I'll use `steamUser`. It avoids that clash and still says what the pointer is.

Edge cases are about scoping and not missing an occurrence. `steamUser` and `friends` are declared inside the inner `try`, and every use is inside that block: the null check, `GetSteamID`, `GetPersonaName`, and every `get(...)` call, including the three param reads under the playing-as branch. `releasePipe` and `releaseUser` are declared before the pipe exists, and the `finally` blocks use them, so their declarations have to stay outside both `try` blocks as they are now. I also need to check that neither new name clashes with a field or another local in this method. If `friends` or `steamUser` matched a member name, the local would silently shadow it rather than fail to compile. That still needs a look before I settle on the names.

Nothing outside this method should need to change. These are locals. The exported symbol strings, interface version strings, delegate types and `result` fields all stay exactly as they are, and so do the error messages ("Steam presence interface unavailable." and the others).

For verification, the build passing shows that every reference was renamed. Behaviour should be confirmed by running the player-status mode with Steam running and checking that `steamId`, `player`, `presence`, `display` and `searching` are filled in. `watchableGameId` should be set when the watchable key parses to a non-zero number. In a playing-as state, `gameModeId` and `hero` should also be set. A run with Steam closed, or with no logged-in user, should still produce the same IOException messages, and the pipe and user should still be released in the same order.